When JSON data contains a leadership entry such as obmann, obmannstv or schriftfuehrer that has no person list, reading it fails with a null reference error. Such entries should be skipped so the rest of the record still loads normally.

Right now the code walks each function entry in item.obmann, item.obmannstv and item.schriftfuehrer and goes straight into a nested loop over f.person. If the JSON has an entry whose person field is absent or null, the deserializer probably leaves that property null. Iterating it then throws a NullReferenceException, and the whole item fails to load. The simplest fix is to skip any entry whose person is null with a continue before the inner loop. Then the lists obmann, obmannStv and schriftfuehrer still get built from the entries that do have persons. I prefer this over wrapping things in try/catch, because that would throw away good data. I also don't want to rely on changing how the JSON is deserialized. An empty list still loops zero times, as it does now.

The same pattern appears where jsonSource.personen is turned into personItem objects in another class, so that loop needs the same guard on fItem.person. A test should feed in an item where one leadership entry has a null person and another has real persons. It should check that no exception is thrown and that only the real persons end up in the resulting list.